Ground repair in DataOptimization changes points it shouldn't. Where only one of the lines above or below a point has a point at that column, the empty neighbour reads as cloud[0], a point far away. The check then goes wrong and can move wall points. Points that lack a neighbour on either side should be left alone.

In both places where a point is compared against the scan lines above and below it, point_idxs or ground_point_idxs gives idx0 and idx1. Index 0 means "no point here". The guard only skips when both are zero. If just one is missing, the code still goes on and reads cloud[0], as the existing comments admit. Whatever point happens to sit first in the cloud then becomes a bogus vertical reference. The fix is to skip unless both neighbours are present. I could instead compare only against the neighbour that exists, but there is no vertical reference with one side missing. Skipping is the conservative choice. The boundary rows in the second loop already map to 0, so they are skipped too.

For a test, I'll build a wall whose lines come in pairs with gaps between them, so every wall point has exactly one empty neighbour. I'll add a ground strip present on every line and put point 0 far off. Then I'll assert that some points change and that all changed points lie in the ground columns.